In the main clock control, the `DateAndTime` and `TimeFormat` property setters use scratch strings named `TempString5` and `TempString6`. These names say nothing about what the strings hold, so anyone reading or changing the time and date formatting has to trace each use to work it out. `InitializeComponent` also creates the weather icon with a `global::`-qualified type name, which does not match the plain `System.` names used on the lines around it. I want these spots cleaned up for readability and consistency, with no change in behaviour: the same strings, the same change detection and the same layout.

Today the `DateAndTime` setter stores the value, then builds a temporary string, `TempString5`, in two try blocks. In the first it formats the time. The "hh:mm:ss tt" and "h:mm:ss tt" formats are special-cased to drop the AM/PM part, and any other format goes straight to `ToString(TimeFormat)`. If the result differs from `m_DigitalTime`, it updates the field, measures it with `timeFont`, and positions `m_DigitalTimeRect`. In the second block the same variable is reused for the short date string. When `GetValue(eMainClockValues.CONTROL_WIDTH)` is below 320, it replaces "200" with "0" and "201" with "1", then compares the result with `m_Date` and lays it out with `mainFont`. The `TimeFormat` setter repeats the time part using `TempString6`.

The problem is only the naming. The numbered suffixes carry no meaning and hint that counterparts 1 to 4 exist somewhere, which misleads readers. The variable in the `DateAndTime` setter holds a time string first and a date string second, so I'll call it `textValue`, a neutral name that fits both uses. In the `TimeFormat` setter the string only ever holds the formatted time, so `timeValue` describes it exactly.

I did think about splitting the `DateAndTime` variable into separate time and date locals, and about pulling the duplicated format-selection branch into a shared helper, since the code plainly invites that. I'm holding off on both for now. Each would change the structure of code that sits inside bare `catch {}` blocks, where a subtle difference in behaviour would be swallowed silently. A rename within one scope is mechanical and easy to review. The `global::System.Windows.Forms.PictureBox` in `InitializeComponent` becomes `System.Windows.Forms.PictureBox` to match the neighbouring `System.Drawing.Point` and `System.Drawing.Size` calls.

There is one edge case in that last edit. `global::` exists to guard against a nested namespace or type called `System` shadowing the root one. The surrounding lines already resolve `System.Drawing` unqualified inside `MainClockControl`, so the plain form should resolve the same way. I'll still confirm nothing in the project declares a `System` member that could capture the name. Each renamed local is declared and used only inside its own setter, so no other code needs touching. I'll also check that every occurrence in each setter is renamed, so no stale reference is left to fail at compile time.

Nothing about the comparisons changes. The width threshold stays `< 320`, the replacement strings stay "200"/"0" and "201"/"1", the two special-cased format strings are the same, and the fields `m_DigitalTime`, `m_Date`, `strSize` and the rectangles get the same assignments in the same order.

A test, if one exists or gets added, should pin the observable output. Setting `DateAndTime` under "hh:mm:ss tt" should yield `m_DigitalTime` without the AM/PM part. A custom format should pass through unchanged. A control narrower than 320 should shorten the year in `m_Date`. Setting `TimeFormat` after a time is set should recompute `m_DigitalTime` the same way. Beyond that, a clean build and a visual check that the weather icon still appears at its configured location and size are enough for a pure rename.